The calibration regression code is cluttered with casts that do nothing, such as doubles cast to double and floats cast to float. That makes the Pearson, gain, offset and standard-error formulas harder to read and to check against their comments. Separately, both places that delete reading rows compare against a bare literal 2 rather than the minimum-pairs value the comments refer to, so the two could drift apart. I want the math to read cleanly and the row limit to follow the shared minimum, with every computed result exactly as it is now.

The regression routine builds sums over the included reading pairs (sum_x, sum_y, sum_x2, sum_y2, sum_xy, sum_xOffset) and derives xym, xMym, SLxx and SLyy. From those it computes CoeffR, GainB, OffsetA and Offset_Value, then std_err from the residuals. The display code turns GainB and OffsetA into NewSpan and NewZero, and Offset_Value into ZeroOffset. Almost every operand is wrapped in (double) or (float), and most of these wrappers look like they restate the type the value already has. Math.Sqrt already returns double, so casting its result to double is noise. The same cleanup is going on elsewhere, for example around Math.Round in the imperial/metric conversion. I want the formulas to read like the comments above them.

The risk is that a cast which looks redundant actually changes the arithmetic. Before removing any, I need to confirm the declared types. The sums should be double. If sum_xOffset were float, then sum_xOffset / locPairs.Count would divide in float rather than double, and Offset_Value could change in its last bits. If sum_std_err were an integer type, dividing by the int DivideBy would truncate. On the display side, SourceSpan and SourceZero are probably already float, so (float)SourceSpan is a no-op. If either is double, dropping the inner float cast would quietly add precision to NewSpan, NewZero and ZeroOffset. I check each declaration first and keep only the casts that are pure no-ops. I also keep the deliberate ones: the outer (float) on the results, (double)locPairs.Count where it sits in multiplications, and the (float) that gives Offset_Value float precision, as its comment says.

I am not going further and rewriting the formulas, for example computing the slope from centred sums. That would change rounding, and this work is meant to leave behaviour the same. Math.Pow(x, 2.0) also stays; swapping it for x*x could in principle differ in the last bit.

The edge cases the comments describe have to survive unchanged. When every LAB value is equal, SLxx is 0 and GainB becomes infinity or NaN. When every MCT value is equal, SLyy is 0 and CoeffR becomes NaN. A gain of 0 makes NewSpan infinite. All of this depends on the division staying in double or float, which does not throw, and not falling into integer arithmetic. DivideBy is locPairs.Count - 1 when there are at most two pairs, otherwise Count - 2. Its division must stay floating-point through sum_std_err's type.

The second part is the row-removal guard. Both the bulk fill path with Delete set and the interactive remove-row handler test custDgvReadings.Rows.Count > 2. The comment beside the handler already speaks of keeping MIN_CAL_PAIRS rows, so that constant probably exists. I need to confirm it equals 2, so the limit does not shift. Both sites should compare against it, so a future change to the minimum applies everywhere. Other places that hard-code the pair minimum probably deserve a look too.

Tests should pin down the worked example in the comments. For (1,2), (2,4), (3,6), r is 1, GainB is 2 and OffsetA is 0. With SourceSpan 1 and SourceZero 0, NewSpan is 0.5 and NewZero is 0. A test should also cover the degenerate cases: equal LAB values give a non-finite gain, equal MCT values give NaN for r, and neither throws. Offset_Value and std_err should match bit for bit against values from before the cleanup. Finally, deleting rows should stop once the grid holds MIN_CAL_PAIRS rows, on both paths.